The shared exception helper's factory methods have names like NoParallelTransactions, TransactionPresent, NoDtcInstallation and EnlistFailed. These read like properties or checks, not like methods that build and return an exception. The wanted outcome is that every exception factory reads plainly as a creator at each `throw` site, used consistently across all drivers. Behaviour stays unchanged.

In this Oracle connection code, BeginTransaction throws CEM.NoParallelTransactions when a local transaction has started or a distributed one is enlisted. Enlist throws CEM.TransactionPresent when any transaction exists. It throws CEM.NoDtcInstallation on FileNotFoundException or when the result is -1, and CEM.EnlistFailed when the result is -2. The conditions are fine. The problem is that these factory names do not say they create an exception, and the codebase is moving to a Create prefix for factories: CreateNoParallelTransactions, CreateTransactionPresent, CreateNoDtcInstallation and CreateEnlistFailed. I am only renaming the call sites here, so control flow and the exception types thrown stay the same.

The same renames have to land in the SQL Server connection, the Oracle DTC loader, the schema collection code and the DB2 helpers. Other CEM members change there too, such as CreateExceptionByType and CreateHelperNotFoundWithInner. Every old name has to go in the same step, or the build breaks. A test should check that calling BeginTransaction twice, and enlisting while a transaction exists, still raise the same exception types and messages as before.